The preference screen's region dropdown names the region enum by the full path `Lannoria.Common.EnumCommData.Region`. The rest of the UI logic, including the new schedule screens, refers to it simply as `EnumCommData`. This one spot should use the same name, so it keeps building and reads like its neighbours, with the dropdown working exactly as before.

Today the preference code adds four region names to `preferenceScreenRegionUiData.drpdwnLstData.Items`: US, Europe, Japan and International. Each comes from `ToString()` on `Lannoria.Common.EnumCommData.Region`. It then sets `SelectedIndex` to `regionIndex`, which was computed earlier. New code such as `ScheduleScreen` reaches the same type as a bare `EnumCommData` from inside the UILogic namespaces. The explicit `Lannoria.Common` path here is probably out of step with where `EnumCommData` is now resolved, so it may fail to compile or point at the wrong type. Other uses of the full path elsewhere still need a look.

I'll shorten the four references to `EnumCommData.Region` and leave everything else alone. That includes the add order, which the nearby comment ties to the index values that `Sort` runs after, and the stray double semicolon. Adding an alias or a using for `Lannoria.Common` would keep the old path alive, and that is the inconsistency I want gone. A test should pin down that the dropdown still lists the four regions in that order and that the selected index matches the region chosen.